The client no longer builds against the current server and shared archiver definitions. Several enum members it uses have been renamed there: the archiver file status for waiting on a trigger, the SAP HANA database type, the client right for sending manual triggers, other database types, and the database store type. The client needs to follow those names so it compiles again. Behaviour must not change. Files waiting for a trigger keep their icon, HANA connections are still labelled "SAP HANA", and the trigger menu entries still appear only for users who hold that right.

This file handles the archiver status view. Two switch statements map each `ArchiverFileStatusEnum` value of a file node to an image index, and `WaitingForTrigger` maps to `ArchiverImages.WaitingForTrigger`. The database status node builds its text from `ClientResources.DBAddress`. It uses "SAP HANA" when `status.DbType` is `DBType.HanaDb` and the enum name for every other type. The context menu code offers trigger items in several places, each gated by `HasProperty(PdaClientRightsFlag.CanManualTrigger)`. Those places are file nodes under an ordinary level, and level nodes for DB, Kafka, MindSphere and ordinary archiver levels.

The cause is outside this file. The shared definitions renamed `WaitingForTrigger` to `WaitForTrigger`, `HanaDb` to `SAPHana`, and the right `CanManualTrigger` to `SendManualTriggers`. Every old reference here now fails to compile. The same renaming hits other client code too. The DB time level controls compare against `DBType.SqlServer`, `DBType.MySQL` and `DataStoreType.Database`. The level type selection switches on `SqlServer` and checks `MSSQLMindSphere`. All of those move to `MsSqlServer`, `MySql`, `DbTime` and `MindSphere` together with this file. Oracle keeps its name, but its store type check still changes.

I could put obsolete aliases back into the shared enums so the client keeps compiling untouched. That would leave two names per value in a shared contract. The server side would then carry client-driven clutter, and the names would drift further apart. Following the new names at each use site is mechanical and keeps one meaning per value. The client-side names stay as they are, because they are this project's own identifiers and are unaffected. That covers `ArchiverImages.WaitingForTrigger`, the `ClientResources.DBAddress` format and the comments. The "SAP HANA" literal also stays, so the label users see does not change.

Some edge cases need care. In both switches the renamed case has to stay a single case, so no duplicate label appears and no other status gets pulled onto the trigger icon. The HANA comparison must still pick only that one type. Every other type keeps falling through to `ToString()`, and that output now reflects the new member names. For example, a SQL Server connection would probably now read "MsSqlServer" in the status tree. I need to check whether that visible change is acceptable. The right check must be renamed in all five menu branches. If one branch kept a stale reference it would not compile, so nothing can be missed silently. The surrounding conditions stay exactly as they are: `group.Active`, `isRecording`, `!group.UnconditionalStart` and the `RecordingWaitingForJob` checks.

I still need to look at whether these enums are stored or sent by name anywhere, in saved layouts, configuration files or serialized snapshots. A rename there would break round-tripping even though the numeric values probably did not change. I should also search the rest of the client for any remaining use of the old names, beyond the files already known.

Tests should pin down several things. A file snapshot in the trigger-wait status gets the waiting-for-trigger image in both status update paths. A HANA database status renders with "SAP HANA". Another database type renders with its enum name. The manual trigger menu items appear for ordinary, DB, Kafka and MindSphere levels when the user has the send-trigger right, and are absent without it. The DB time level controls load their settings only for their matching database type with the database-time store type.